When no quest controller is running, the vault terminal status script still builds its "no mission" fallback from MissionTypes.None. That fallback should be the plain value 0, which the terminal treats as "no mission", so the script no longer depends on that enum member.

Right now the terminal status code reads the door state from the controller, falling back to the static vaultDoorOpen flag. It takes the mission type from controller.TerminalCurrentMission(terminalRef) cast to int. If there is no controller it uses (int)MissionTypes.None. The controller branch already yields an int, so the only tie to MissionTypes.None in this spot is the fallback. That enum member probably no longer fits what the terminal expects. I use the literal 0 as the "no mission" value instead of keeping the cast. I don't add a new constant for one use, because the controller path hands back an int anyway.

The edge case is a null Controller. The ternary has to keep producing 0 there so that the message properties chosen later come out the same as before. The door logic next to it stays as it is. I still need to check that whatever TerminalCurrentMission returns for "no mission" also casts to 0, so both branches agree. A test should run the script with no controller and check that missionType is 0 and the idle mission messages appear. It should also check that with a controller the value comes from TerminalCurrentMission.